In GetPreviousFixedReadings, the local list of temperature system IDs is named temptemperaturesystems. That name is confusing: it reads like a list of temporary systems when it only holds IDs. The name should say what the list holds so the filtering logic is easy to follow.

GetPreviousFixedReadings loads the temperature systems. It keeps those whose SiteID matches the given siteid, or all of them when siteid is null, and projects their TemperatureSystemID values into a List<int>. It then filters the downloaded previous fixed readings to those whose TemperatureSystemID is in that list. The local is called temptemperaturesystems. The "temp" prefix is unclear, probably meant as "temporary" or short for "temperature", and it suggests a collection of TemperatureSystem objects rather than ints.

I'll rename it to temperaturesystemids at its declaration and at its one use in the where clause. This is purely a local rename. The query, the null-coalescing on siteid and the return value stay exactly the same, so callers are unaffected. Other methods in this file may use a similar naming pattern and are probably worth a look, but I'm keeping this change to this method. No new test is needed beyond confirming that the existing behaviour is unchanged and that it compiles.